The header label and the three item links on this form should use the app's shared default fonts, with the header in the bold variant and the links in the regular one, so the form looks like the rest of the scanner UI. At present they are set through separate header and link font getters.

Right after InitializeComponent, the constructor replaces the designer's Calibri fonts on lblHeader, lnkItemOne, lnkItemTwo and lnkItemThree. It asks Program.oResourceManager for them through getHeaderFont() and getLinkFont(). I want the form to use the resource manager's general default fonts instead: Font_Default_Bold for the header and Font_Default for the links. That way the form matches the other screens and does not depend on form-specific getters. I keep the assignments after InitializeComponent, as the existing comment explains, because otherwise the designer would overwrite them.

All three links can share one Font_Default instance. Fonts are immutable, so sharing is fine, but nothing here may dispose them. Other forms that still call getHeaderFont or getLinkFont probably need the same update; I still need to check. A test should build the form and confirm that lblHeader.Font is the resource manager's bold default font and that each link's Font is its regular default, not Calibri.